The enum members used for time, duration and flag formatting are named inconsistently across the Cafe and Latte code. The same idea goes by different names in different places: the "not set" value, for example, is Undefined in one enum and NotSet or Unspec in others, and the 12‑hour AM/PM flag is AmPm in one spot and Hhmm12AMPM in another. Callers cannot guess the right member, and reading code that mixes them invites mistakes. I want one consistent naming scheme with the existing formatting output unchanged. I also want to be able to write a time span's display text as a call on the span itself.

Today TimeUtil.ToDisplayText takes a TimeSpan and a TimeFormat and adds the span to today's date, so only the time of day shows. If the format is Undefined, it falls back to Time. LongTime gives ToLongTimeString and Time gives ToShortTimeString. Otherwise it builds a pattern by hand. Hours picks the 24‑hour "HH"/"H" style and its absence picks "hh"/"h", with LeadingZero choosing the two‑digit form. Minutes adds ":mm". Seconds adds ":mm:ss" only when Minutes is not set, and AmPm appends the culture's designator. The Latte model tests the same AM/PM concept under the name Hhmm12AMPM. The flag enums also mix NotSet, Unspec and No, and DurationFormat members such as PersonDayHoleHalf and PersonDayDivisible25 do not say what they do.

The cause is plain naming drift between components. I am renaming the members to descriptive names and keeping the logic exactly as it is. Undefined becomes Unspecified, Time becomes OptionStandard, LongTime becomes SystemLong and Hours becomes TwentyFourHours. LeadingZero becomes ShowLeadingZero, Minutes becomes IncludeHoursMinutes, Seconds becomes IncludeHoursMinutesSeconds and AmPm becomes TwelveHoursAmPm. I could add the new names as aliases and keep the old ones, but that leaves two spellings for each concept, which is the problem I am trying to remove. I am also turning ToDisplayText into an extension method by adding "this" to the TimeSpan parameter. TimeUtil is already a static class, so it can hold an extension method, and existing static-style calls keep compiling.

The new names must keep the same numeric values. TimeFormat probably comes from stored user preferences, and renumbering would silently change saved formats. Unspecified should stay the zero/default member the fallback relies on. The precedence rule needs care under the new names: IncludeHoursMinutes still wins over IncludeHoursMinutesSeconds, so seconds still disappear when both are set. The comment that mentions Minutes and Seconds should be updated so it does not name members that no longer exist. Every use elsewhere has to move too: the Latte model's Hhmm12AMPM checks, the LatteFlagState comparisons, the DurationFormat rounding branches, and the comments that name the old members. Hhmm12VarAMPM probably needs a later look for consistency.

Tests should run under the invariant culture. They should check that a few representative flag combinations, including the Unspecified fallback and the minutes-over-seconds precedence, produce the same strings as before. They should also cover a duration in standard format and parsing a display time back into a TimeSpan.